When the host (or a singleplayer player) unequips a containment perk mid-level, the perk stays active, because HasPerk still reports it from the synced host perk mask. Only the local equip state should count for the host. The host mask is meant to carry the host's perks to clients, not to keep a stale copy alive on the host.

Today HasPerk first defers to the config switch, then checks CodexSaveStore.IsPerkEquipped. It then falls back to the synced host mask whenever _syncedHostPerkMaskLoaded is true and the perk's bit (1 << enum value) is set. On the master client or in singleplayer, that mask probably holds the perks as they were when the level started. So after the host unequips a perk, the local check fails but the stale mask bit still returns true. The fix is to consult the mask only when not SemiFunc.IsMasterClientOrSingleplayer(). Clients still inherit host perks through the mask, and the host relies on local state alone. I'll also update the doc comment to say the mask applies only on a client.

The progression test should pin this down. It needs the profile to start with Relay Sprinter equipped before the level begins, so the terminal unequip happens mid-level. The perk should then read as inactive afterward. Clients still need to see host perks from the mask.